Two private default-asset helpers in AssetBundleService store the loaded asset in a local variable only to return it on the next line. That adds noise for nothing. They should return the result directly, and their behaviour must stay exactly the same.

GetDefaultStoryCharacterAsset calls AssetStore.Instance.GetAsset<StoryCharacterAsset> for the Story channel with "Character" and "Default". GetDefaultQuestThemeAsset calls GetAsset<QuestThemeAsset> for the QuestTheme channel with "Default". Each puts the result in a local named asset and returns it right away. The local is never inspected, null-checked or logged, so it serves no purpose.

I'll return the GetAsset call's result directly and keep the arguments, generic types and comments as they are. I'm not merging the two methods into one shared generic helper, because their argument lists differ (one passes an extra "Character" segment). That would be a larger change than this cleanup needs. The signatures and return types stay the same, so callers are unaffected and nothing else needs to change. A test isn't strictly needed. If one is written, it should confirm that each helper still returns whatever AssetStore produces for those exact channel and name arguments, including null when the asset is missing.